The report output code no longer builds against the design data model. Saved designs now describe a cell's font style, fill pattern and border styles with the design layer's own enumerations, not the runtime report types. The code that applies a design to report cells still hands those values straight to the cell attributes. Those attributes expect the runtime font, pattern and border types. The compiler rejects this, so no report can be produced. Design settings for font style, fill and every border, box and diagonal line must again reach the generated cells with the same meaning as before.

The method that copies a CellInfo onto a report cell only sets attributes the design actually specifies. It sets the font style only when FontInfo.FontStyle is not Design.FontStyle.None. It sets the fill only when PatternInfo.PatternStyle differs from VBStyle.Pattern_Invalid. It draws each border only when its style is not the invalid marker; the diagonal right-up line, for example, is guarded by XlsLineStyle.Invalid. Inside those branches it passes the design value directly to cell.Attr.FontStyle, cell.Attr.Pattern, cell.Attr.Box and the LineLeft, LineTop, LineRight, LineBottom, LineLeftUp and LineRightUp calls. The colour comes from BorderColor, or from FixedBorderColor when the colour name is "0" or blank.

The break comes from the model's types. PatternStyle and BorderStyle now live in JalvoRia.VBReport8.Design, and VBStyle and XlsLineStyle are global aliases for them. The cell attribute API still takes JalvoRia.VBReport8.Pattern and BorderStyle, and System.Drawing.FontStyle for the font. C# has no implicit conversion between distinct enums, so every one of these assignments and calls fails to compile. The guards are fine, because they compare design values with design constants.

I plan to convert with explicit enum casts at each call site. The design enums are documented as carrying the same values as the runtime Pattern and BorderStyle, built the same way: 1 << 24 for Solid or Thin, 2 << 24 for the next member, and so on, with 0 for none. A numeric cast therefore keeps the meaning without a lookup table. A switch-based mapper would have to be kept in step with two long enumerations for no gain while the documented values match, and the enum comments already commit the design layer to that parity. For the font, the cast to System.Drawing.FontStyle holds only if Design.FontStyle uses the same flag values. I still need to check that definition before relying on it.

The invalid markers are -1 in both design enums, and that value has no runtime counterpart. The existing guards keep it from ever being cast or passed on, so I leave them as they are. Design.FontStyle.None is likewise filtered out before the cast. BoxInfo.BoxType goes through uncast. That probably means its type already matches what Box expects, but I will confirm that when I build. The colour arguments do not change.

Other code may still hand design enums to runtime APIs, such as the underline handling next to the font style or the alignment and orientation settings. The build will show me those, and I should check whether their design types also need casts. CellInfo's constructor now starts PatternStyle at Pattern_Invalid, so a fresh cell applies no fill. That matches the guard.

A test should build a CellInfo with known design values and apply it to a cell. Pattern_Solid must come out as the runtime solid pattern, and each border direction set to Thin or Double must come out as the matching runtime style, with both the real-colour and fixed-colour paths covered. A bold font style must arrive as System.Drawing bold. Invalid border, invalid pattern and None font style must leave the cell untouched. A check that each named member of the design enums has the same integer value as the runtime member of the same name would catch any later drift that the casts cannot detect.